On the avatar picker carousel, the input-blocking and pick-cancelling behaviour no longer works. The components that guard it still listen to the old camera panning events, but the carousel's rotation now comes from a separate rotator. The wanted outcome: input stays off while the carousel eases until a snap ends, and a drag that starts before a delayed pick lands cancels that pick.

Right now IgnoreInputWhenSnapping turns input off on PanningOnlyCamera.OnEaseStart and back on on CircleSnapper.OnSnapEnd. SnapSelector cancels its pending selection on PanningOnlyCamera.OnPanMove. The carousel is now driven by TouchRotator, so these camera events probably never fire during a swipe. Input is then never blocked while easing, and a fresh drag never cancels a queued delayed snap. The fix is to subscribe both components to TouchRotator.OnEaseStart and TouchRotator.OnPanMove, in both OnEnable and OnDisable, so the handlers stay balanced. The CircleSnapper.OnSnapEnd hooks stay as they are. I will also reword the IgnoreInput summary so it talks about carousel easing instead of camera easing. I should still check whether anything else subscribes to the camera events for the same purpose.

The test should cover both halves. First, swipe on the splash, then confirm StoreInputHandler.ReadInput is false right after release. Then step frames, up to a bounded count, until it turns true, which shows the snap end restores input. Second, start a new touch and move it a little while a delayed snap may still be pending. Record SnapSelector.OnDelayedSnap and assert nothing fires. The subscription must be removed in a finally block so it cannot leak into other tests.